In DoSaveAwayMessage, the variable that holds the status message being saved is called "billy". The name says nothing about what it holds, so the save logic is harder to read and maintain. It should get a descriptive name, and the behaviour should stay exactly as it is.

Today DoSaveAwayMessage starts with this.currentStatusMessage. If that is null, it looks through the active account's StatusMessages for an entry whose Name matches MessageTitle.Text. If it still finds nothing, it creates a new ShaimStatusMessage and adds it to the account. It then always sets Name and Message and calls SaveAccountInformation. All of this runs through a local called "billy". That name gives no hint that it is the away message being edited or created, which matters because the variable has three possible sources.

I'm renaming it to awayMessage, which fits the method name. It is purely a local rename with no change to the control flow. The null check inside the loop, the break, and the order of assignments all stay the same. The same cleanup of unclear names elsewhere in the project (Watery, defstyle1/defstyle2, abcedata) goes with it. Nothing outside this method refers to the local, so no other file needs touching for this part. A test would only need to confirm that saving still updates an existing message or adds a new one by title, as it does now.